The PlayerPanel widget does not build cleanly as part of an ongoing cleanup of the widgets namespace. Its error logging calls a logging class through a namespace path that no longer fits. It also imports a controls namespace it does not need. The panel should compile and still log player-init failures.

Right now PlayerPanel wraps creating the NotSelectableMediaPlayer and AttachPlayer in a try/catch. On failure it logs through RalnoVia.ViewScape.Logging.WriteLog. The surrounding cleanup is moving the widgets off stale references, and the logging class this panel needs probably lives at RalnoVia.Logging, so I will point the call there. I am keeping the fully qualified form instead of relying on a using directive. Another widget in this namespace calls a bare Logging.WriteLog, and a bare name could resolve to something else inside RalnoVia.ViewScape. I still need to confirm that WriteLog exists at RalnoVia.Logging with a matching string signature.

The using for RalnoVia.Controls looks unused here. I am dropping it, the same way sibling widgets are shedding WMPLib, Properties and plugin imports. I will rebuild to check that no type in this file quietly depends on it. The message text and the catch behaviour stay as they are. A test should pin down two things: forcing the player constructor to throw still writes the "PlayerPanel: unable to init the video player" line, and construction then carries on to create _seekRate.